The billing-plan workflow test in RmkModuleTests checks only that seven error messages were collected. It says nothing about what each message holds. A message that loses or gains detail lines goes unnoticed. The test should also pin down how many lines each reported error has.

The test runs a series of commands against the plans: billing installment periods for `confirmed` and `open` in March, billing again for `confirmed`, then unlocking. It asserts one tuple of the error count, the plan count, `Plan.IsConfirmed` and the total installment count, expecting (7, 2, true, 24). Only the number of errors is checked. The content of each message, which can be several newline-separated lines, is not, so a change that adds or drops detail lines would still pass.

I will split the assertion in two. The first checks the per-error line counts in order: 1, 2, 1, 1, 2, 1, 1. These come from splitting each error on '\n'. Because the sequence has seven entries, it still pins the error count. The second keeps (2, true, 24) for the plan count, the confirmation flag and the installment sum. The `Assert.Single` check on billed installments stays as it is. Comparing line counts rather than full texts keeps the test from breaking on wording changes while still catching missing or extra detail.